The measurement viewer no longer builds against the current measurement library. The library's Unit and MeasError enums were renamed, so references such as Unit.NoneID and MeasError.Ok fail to compile. The viewer code needs to use the library's current member names, with unchanged behaviour: units still get collected without the "no unit" placeholder, and generated values are still marked as valid.

In this file, a newly created MeasureValue gets MeasError.Ok. The unit-collection loops skip any channel whose Unit equals Unit.NoneID and add every other unit once. The library now appears to spell these as MeasError.valid and Unit.NoUnit. Other viewer files use a mix of old names for the same "no unit" idea: Unit.None, Unit.Empty and Unit.Undefined. All of them probably need to converge on NoUnit. A few concrete units moved too, for example DegreeCelsius to GradC and Pascal to Pa. So in this file this is a mechanical rename, not a change in logic. I map each old name to the new member with the same meaning and do not add aliases or conversions. Adding compatibility constants would only hide the drift.

The one point I need to check is semantic equivalence. If None, Empty, Undefined and NoneID were separate values that collapse into one NoUnit, then comparisons that used to differ now match. That is what the filtering here wants. The check against MeasError.valid in the collection handler must likewise mean "no error". A test should confirm three things: channels with NoUnit are left out of the unit list, duplicates are still dropped, and generated values count as valid so they are not skipped.